On Linux under Mono, special table 1 (the Sondertabellen set up in FFprep) does not list the documents inside its folder. Those documents also do not stay out of the other tabs, because the path matching assumes a backslash. In the copy dialog, ticking "Ohne" for a special table still copies that table's documents. In the viewer's folder filter, a node can stay selected after the tree is rebuilt for a tab that does not contain that folder.

All three should behave the same on every platform. The copy must leave out documents in a special table folder when "Ohne" is ticked. A sibling folder whose name merely starts with the same letters must still be copied. Tests should cover all of this.

The SQL for the special tabs builds its prefix pattern in ADO_DB by appending a hard-coded backslash to Sonderpfad1–3. ExcludeSpecialFolders does the same when it keeps those folders out of the other groups. Under Mono the stored paths use a forward slash, so the LIKE never matches. Special1 then comes back empty, and its documents leak into Parts. I switch those concatenations to IO.Path.DirectorySeparatorChar. I still append a separator rather than matching on the bare lowercased path, because "c:\norm" without it would also catch "c:\normal". FolderFilter and Usage build paths with "\" in the same way, so they get the same treatment.

The copy side is a separate gap. IsRestricted in CopyBom checks the project, baseline, release, path and the SrvSPVault folder. Nothing in it looks at the notSondertabelle1–3 settings that the dialog's "Ohne" boxes set, so ticking them has no effect. I add one check per special table, and each applies to every file, not only Solid Edge ones.

The nearby vault test uses a lowercase StartsWith. I do not copy that, because it has exactly the prefix weakness described above. A folder-containment check that respects the separator is the right tool. I put it on MyFileClass so both the copy code and, later, other callers can share it. This also changes the doc comment on IsRestricted, which must now name the special table tests among those that apply to every file.

The folder filter problem is Mono-specific. It keeps a cleared node as TreeView1.SelectedNode after Nodes.Clear(), so the viewer still thinks the old subfolder is chosen. Explicitly setting SelectedNode to Nothing before clearing drops it. The existing rebuild logic can then choose the remembered folder again when it still exists, or leave nothing selected.

In the existing folder test I want to pin two things. A second "Aktualisieren" still selects "normteile". Switching TabCtrl to index 1 and back to 0 leaves tree.SelectedNode as Nothing. The filtered parts list must still show only bolzen.par afterwards.

For the special table, the new test creates three documents: schraube.par under Root\norm, platte.par under Root\normal, and an assembly verbund.asm that references both. All three are saved to the database. The test then turns on UseST1 with the name "Normteile" and the path Root\norm. The "normal" sibling is the point of the test, because it guards the prefix edge case. The test then asserts the following. get_DokTable for Special1 returns only schraube.par, and Parts does not contain it. Selecting platte.par lands in the Parts group. Running CopyBomGui with copyProject on verbund.asm, with notSondertabelle1 ticked and btnFertig pressed twice, yields exactly platte.par and verbund.asm in the target folder. That shows the exclusion works and the sibling folder is still copied. One more thing to check: the ST1Path setting written through FFprep's settings probably ends up as Sonderpfad1, and the test relies on that mapping.